Several local variables and parameters in this file have names that say the wrong thing about what they hold. In the routine that parses a bracketed key/value response, the current section header is kept in a variable called `split`. The SQL import path passes the file to import around as `saveas`, a name that suggests an export destination. Anyone reading or changing this code can easily misread its intent. The names should match what each value actually is, and behaviour must stay exactly the same. This is a readability cleanup that is part of a wider naming pass across the project.

The response parser reads `responseString` and normalises its line endings. It skips blank lines and lines starting with `#` or `//`. When a line starts with `[`, it stores the bracket-trimmed text in `split`, which starts as "VC". Every following `key=value` line, or bare key, is stored under the upper-cased, trimmed `split + "." + key`. So `split` is really the current section name. Nothing is ever split by it, and that is misleading because `line.Split` sits a few lines below. I'll rename it `section`. Its initial value, the trimming and the key format all stay the same.

On the import side, `ImportFromSQL` takes an object parameter `_saveas`, casts it to string and hands it to `ImportFromSQL_Main(string saveas)`. That method checks the file exists and takes its extension. For `.zip` or `.npb` it calls `PrepareImportArchive` and uses the extracted result as `backup`. The value is an input path the user chose for import, not a save target. The name probably came across from the export code, which does use a save-as path. I'll use `_importPath` and `importPath`. The local `backup` keeps its name because it already describes the file that is actually restored, which may be the extracted temp file.

I'm choosing plain renames instead of restructuring these methods. The goal is readability with zero behaviour change. Folding the cast or the archive handling into other helpers would widen the review for no gain. Both parameters are private method parameters, so no external caller breaks. However, whatever starts `ImportFromSQL` (probably a thread start with a parameter) passes the value by position, so nothing there needs editing. The error text "File '...' does not exist" keeps its wording and just reads the renamed variable. Other files in the same pass get the same kind of rename, such as fixing misspellings and unclear names like `appData` for a startup shortcut path.

Existing tests should pass unchanged. The things worth pinning down are parser keys like `VC.KEY` before any header and `SECTION.KEY` after one, and the import of a `.zip`/`.npb` versus a plain `.sql` path, including the missing-file message.